Test coverage for the rendering controls is missing. Nothing checks that phong shading and the shadow-mapping option come back, and are usable again, after moving from flat to smooth. Nothing checks that the progressive-rendering button's state reaches the engine. Both cases should be tested so regressions get caught.

The existing wire-mode test only checks that pressing btnControlRenderingWire sets the engine's render mode to RenderModes.WIRE. I want to pin down what happens when the user cycles styles. After wire and then flat, both of which are unshaded, pressing btnControlRenderingSmooth should leave view.RenderingPhongShading true. The ckRenderingShadowMapping item should be Enabled again, so the options are not left greyed out or reset. I'm adding this to the end of the same test rather than writing a new one, because the wire step is already the setup I need. Whether the view really stores and restores these values still needs a look at the view code.

For progressive rendering I'm adding a separate test. It presses btnControlProgressiveRendering and then compares the button's Checked state with IVIZZARD.GetRenderProgressive. Comparing against the button's own state, instead of asserting true, keeps the test independent of the default.